MyIAPManager throws a NullReferenceException when Unity IAP finishes initializing before txtDebug has been assigned, which can happen because txtDebug is set after construction. Initialization, whether it succeeds or fails, should complete without crashing even when no debug text is set yet.

Right now OnInitialized stores the controller and extensions and then writes "OnInitialized" to txtDebug.text. OnInitializeFailed writes "OnInitializeFailed" the same way. The existing comment already says that setting txtDebug after construction can be too late, because the callback can run before the field is set. Even so, the code dereferences the field with no check, so an early callback probably throws. I'm guarding each write with a null check. The stated contract is that txtDebug gets assigned after construction, so I'd rather not move that assignment into the constructor. I'm also rewording the comment so it describes the situation instead of sounding like a warning.

The only side effect lost in the null case is the debug text. The controller and extensions assignments come before the write in OnInitialized, so they still happen. The test should create one manager that never gets txtDebug assigned and one that gets it after construction. After running a frame, neither should throw, and the second should still show the text.